The test helper that answers a Save/Open file dialog uses a polling timer that never stops if no such dialog appears. It keeps ticking and could later fill in an unrelated modal form. It should give up after a bounded wait so a test that never opens a dialog does not leave it behind.

Right now AnswerFileDialog starts a 200 ms Timer. On each tick it looks for an open modal form that contains a ComboBox. If there is none it simply returns, so the timer stays alive for as long as the test process runs. When a test path never shows the dialog, for example because the document had nothing to save, that stray timer survives into later tests. It might then act on some other modal form or keep pumping work indefinitely.

I'll add a tick counter so the handler stops waiting once the count reaches 25, about five seconds at this interval. At that point it still stops and disposes the timer, and a second null check on dlg means nothing is touched when no dialog arrived. I'm choosing a count over wall-clock time because it fits the existing tick model. A test should pin down that the timer stops even when no dialog ever appears, and that a dialog appearing before the limit is still answered.